The data channel test is unreliable. In that test the VM's own thread, not the UI thread, opens the serial settings dialog. The test still fills and closes that dialog from the UI thread, which reaches into a form owned by another thread. The test also waits on the channel's private port field, which can become set before the port is fully configured. The test should answer the dialog on the thread that shows it and check the port only once the channel is ready. Then it passes or fails for real reasons, not because of timing.

Right now `Answer` takes an optional `ask`. When `ask` is null, as it is in `DataChannelWritesFramesAndReadsAnswers`, it skips queuing anything. It waits for `V.SerialSetBox.Visible` and then runs the combo, checkbox and button work through `App.Ui`. For the serial test controls this works, because the UI thread opens the dialog. The data channel is different. The program's `INTF 4` makes the VM thread open the dialog, so that thread owns it. Setting `Text`, `Checked` and calling `PerformClick` from the UI thread touches controls across threads, and the result depends on timing.

The fix is to fill the dialog on its owner's thread. I will split the filling into its own helper, `Fill`, so both paths share it. `Answer` then only serves the UI-thread case, so its null branch goes and it always calls `App.Later(ask)`. For the data channel I will attach a handler to `V.SerialSetBox.Shown`. It calls `BeginInvoke` on the dialog, so `Fill` runs on whatever thread shows the form, after the form is up. I considered polling `Visible` and then invoking on the box. That would also work, but the `Shown` handler avoids a race between seeing the form visible and the modal loop being ready.

Attaching the handler before the dialog can appear is essential, and the VM may run at once after `App.Open`. I will make the program start with `LD8 0x108` followed by `IFF main`. It then presumably loops until `VM.BASE[0x108]` becomes non-zero, and the test sets that byte only after the handler is attached. I need to check that `IFF` branches on a zero value the way I expect, or the gate will not hold.

The wait also changes. Polling the private `p` field of `IO.DataChannel` can see the port as soon as it is created, possibly before RTS and DTR are set or the open is tried. Then `Assert.True(p.RtsEnable && p.DtrEnable)` could run too early. The test already clears `Linker.DataChannelWrite` at its start, and the channel sets it only after the port is made and its open tried. So I will wait for that to become non-null and read `p` once afterwards.

Some points still need a look. The `Shown` handler is never removed, so a later test that shows the same dialog could run `Fill` again with this test's pty name. I also need to confirm that `Shown` fires each time the dialog is shown and not only the first time. The test should still pin down that RTS and DTR are both on, and that the framed writes and reads after `Plug` behave as before.